Triggers set to start at midnight with no offset show "18:00" as their start time in the scheduler, which is wrong and confusing. They should show midnight, formatted the same locale-aware way as other times. Separately, trigger teardown leaves one trigger event subscribed.

In formatStartTime, when a trigger is scheduled, its StartTimeRelative is zero milliseconds, and its mode is Midnight, the method returns the literal string "18:00". The comment next to it calls this a fixed text, but it does not match what the trigger means: an unoffset midnight start. I'll return DateTime.Today.ToLongTimeString() instead. DateTime.Today is midnight, so this yields midnight in the user's culture format. Typing in "00:00" would fix the value but would still ignore locale. Sunrise and Sunset modes, and non-zero offsets, still fall through to the existing path unchanged. A test should pin that a zero-offset Midnight trigger formats as midnight in the current culture, and that an unscheduled trigger still returns an empty string.

In the teardown near stopClock, the handlers for StartTimeChanged, ActiveDaysChanged and DurationMsChanged are unhooked, but Trigger_IsEnabledChanged is not. That probably keeps the view model reachable from the trigger and lets it react after disposal. I'll unsubscribe it alongside the others. It's worth checking that it is subscribed where the other handlers are attached.